Order placement in the cTrader client still goes through the old submission-guard entry point and builds the broker request inline inside each call. The guard now works from a single entry point that takes a send routine, which reports the moment a request is dispatched, plus an exit-order flag. The market and pending new-order paths need to move onto it, matching the position close and amend paths. A rejected or failed order must still be classed correctly as sent or not sent. Separately, an acknowledged spot subscription should report the state that means the broker confirmed it.

Right now the market and pending order methods call RunPreDispatchNotSentAsync with an async lambda. The lambda builds the request through BuildNewOrderRequest and forwards the guard's bind callback to SendOrderAsync. Building inside the delegate means argument checks throw under the guard, so a bad argument counts as not sent. The close and amend paths are moving to BrokerSubmissionGuard.RunAsync with a small context object and a markExitOrder flag, so the entry paths should follow the same shape. The spot subscription method returns LiveBrokerSpotSubscriptionState.Active, but its own comment says that reaching the return means the broker acknowledged. Confirmed is the accurate state.

For the market order I'll pass a lambda that hands the onSent callback to SendWithCallbackAsync together with the order arguments. For the pending order, which carries more values (order type, limit and stop prices), I'll fill a NewOrderContext with the arguments and pass its SendPendingAsync method. That needs fields on NewOrderContext for the owner, the token, and every order input. I prefer one context object to a long closure because it matches the close and amend code and keeps one method that owns the send sequence. Both entry paths pass false for the flag, the same value they passed before. Close passes true.

The main risk is timing. Constructing the context outside the guard only assigns fields. Validation has to stay inside SendPendingAsync, which already rejects market orders before any connection or lookup work, and inside SendWithCallbackAsync. onSending has to fire only at actual dispatch, or failures will be misclassified. Tests should check four things: an invalid argument, or a market type on the pending path, surfaces as not sent; a broker rejection after dispatch counts as sent; the entry paths are not marked as exit orders; and a successful subscription returns Confirmed.